Two bugs affect the main window's layout. If a close is cancelled, for example by answering No when a tab asks, the window stays open, but layout saving stays off for the rest of the session. Also, after "View > Reset customisation > Toolbar", the My favourites menu is not rebuilt correctly. Both should leave the shell as it was before.

On closing, the handler calls SetFavoritesMenu and then sets _beginToSaveFlag to false before asking each tab to close. This stops tab teardown from overwriting the stored layout. If any tab sets e.Cancel, the form stays open, yet the flag is never restored. Later layout saving, and probably the toolbar reset that depends on that state, then behaves as though the shell is shutting down. I will keep the old flag value in a local before clearing it and put it back only when e.Cancel is true. I do not want to force it to true, because saving may not have started yet. The test presses No on close, removes "My Queries" from MainToolbar, resets the toolbar, and expects the tool to be back.

SetFavoritesMenu removes only the "[web]" entries before rebuilding every saved favourite. Report favourites that are already in the menu, restored from the menu layout or kept through a toolbar reset, stay there and clash with the ones being rebuilt. I will remove every key except the two fixed items "Add favourites" and "Managefavourites". The favourites test should check that the menu contents and order are identical after a toolbar reset, and that the report tool still carries its InstanceProps tag.